The wizard's UI tests for flow configuration cover some fluids end to end, but two paths have no coverage: natural gas entered by its ISO 12213-3 physical properties (SGERG 91), and saturated steam. Either could break silently, whether in page enabling, unit handling or curve fitting, and leave a device configured with a wrong compressibility or density. I want tests that drive each path through the real pages to Save/Send. They should check the resulting fluid against published reference values: ISO 12213's example gas 1 and IAPWS-IF97 saturated steam at 150 psia.

The test class already drives the configuration wizard through its real controls. It uses helpers such as ChooseFluidAndGoOn, Field, Type, Click, Shown and ChooseOrificeAndGoToSaveSend, and it covers gas composition pages, for example the one that checks totalMoleEdit and the enabling of OpCondDefaultBlock. Nothing exercises the ISO physical-properties page or the saturated steam page. Those two paths are the ones least likely to be caught by a composition test, because they compute their properties quite differently. I'll add one test for each, built from the existing helpers, so the new tests read like the ones around them.

For SGERG I want numbers I can defend. That means gas 1 of ISO 12213's worked examples: relative density 0.581, 0.6 % CO2, superior heating value 40.66 MJ/m3. The page takes that heating value as 1091.29 Btu/ft3, and 6 MPa and 270 K become 870.2264 psi and 26.33 °F. I'll first type the relative density and CO2 and assert the opCondBlock is still disabled. Then I'll type the heating value and assert it becomes enabled. That pins down the page's rule that all three properties are required before operating conditions can be entered.

Once the wizard reaches Save/Send, I'll inspect mainFrame.State.Fluid. Its ID should be FluidIDConst.ISOPhysicalProperties. The relative density should survive as 0.581, and the Z surface should have 9 × 7 coefficients in Coeff3. The real check is the value. I'll evaluate the fitted compressibility equation at 6000 kPa converted to psi and 270 K converted to °F. It must fall within ±0.1 % of 0.84053, the value ISO 12213-2 gives for that gas's molar composition. ISO 12213-3 states 0.1 % as the accuracy of its method, so that is the honest tolerance. Asking for more would test SGERG against detailed AGA8, not our code. I'll also ask FlowApp3051SMVLogic whether the curve fit's MaxUncertainty stays under GetMaxUncertainty, so a poor fit fails even when the single point happens to match.

Steam takes a different route. It has no shortcut like ChooseFluidAndGoOn, so I'll click past the units page and pick the leaf node named "Saturated Steam" in fluidTree through the AfterSelect handler. Then I'll type 150 into the current-block nominal pressure and go on. The header should read "Saturated Steam Properties". The temperature the page shows should match IAPWS-IF97's 358.43 °F. I'll give that a small window, 358.42 to 358.45, to allow for formatting. After Save/Send I'll check the ID, a density of 0.33170 lbm/ft3 to five places and an enthalpy of 1194.49 Btu/lbm to two. I'll check that the Rho and H curves exist and that their fit uncertainty is within the limit.

The edge cases I'm guarding against are unit conversion mistakes. The ISO page converts between MJ/m3 and Btu/ft3 and between SI and US units of pressure and temperature, and an error there would skew Z by far more than 0.1 %. The other case is the operating-condition block being enabled too early or never. For the steam path, a saturation temperature computed from the wrong pressure basis would show up immediately in the displayed temperature. The control names I reach through Field, such as tbRelativeDensity, tbCarbonDioxide, tbHeatingValue, nextBtn, isoPhysPropPageCtrl and satSteamTrackPageCtrl, still need a check against the actual pages.

No production code needs to change for this. While I'm in the file, the System.Data and Velledex.Common usings look unreferenced, so I'll drop them. The build will confirm nothing depended on them.